When several items are selected and dragged together, each one is stopped at the right and bottom edges of the workspace using the size of the item being dragged. Items of other sizes stop too early or run past the edge. Each selected item should be bounded by its own size.

Inside the drag handler, the loop over selected items treats a NaN left or top as 0. It then moves each item only if its new position plus designerItem.Width (or Height) stays strictly under workSpace.ActualWidth (or ActualHeight). An item that would cross keeps its position on that axis. The size belongs to the dragged item, not to the item being moved. A smaller companion stops short of the edge, and a larger one can overhang it. Designer Width and Height can also be NaN when unset, which probably makes the comparison false, so the item never moves.

I'll use item.ActualWidth and item.ActualHeight instead. They are the rendered size, always a real number after layout, and they match how the workspace's ActualWidth and ActualHeight are measured. The per-axis freeze behaviour and the strict less-than stay as they are. A test should drag a mixed-size selection toward the right and bottom edges and check that each item stops based on its own width and height.